When two sheep enter a waiting or walking wolf's sight in the same physics step, the wolf reacts once per sheep, and we can end up with more than one wolf. It should become a single running wolf no matter how many sheep it sees at once.

Right now WolfFieldOfVision.OnTriggerEnter2D acts on every sheep collider that enters. WolfAI.SheepInFieldOfView only checks that State is not "running" or "falling". Seeing a sheep probably leads to _GM.ChangeEnemyState, which replaces the wolf with a new prefab. That swap likely doesn't happen before the next trigger callback in the same step. So a second sheep that arrives in the same frame finds the old wolf still in its old state and starts a second replacement. Checking State can't catch this, because State hasn't changed yet. A guard local to the component can.

I'll use the component's own enabled flag: check it, then switch it off as soon as the first sheep is handled, in both the field-of-vision trigger and WolfAI. That's cheap, and it fits because the wolf is about to be replaced anyway. The test puts the wolf in "waiting", then in "walking", drops two sheep at WolfX - 2 and WolfX - 2.5, and asserts that LedgeWolf ends up "running".